When a reward hands the player a random helmet or WeaponRiu weapon, the item is selected and the reward panel appears, but the item is never marked as owned. It can be equipped once and then shows up locked in the menu again, so the reward is effectively lost. This happens in every reward branch that picks a random helmet or weapon. A won helmet or weapon should become unlocked the moment it is awarded, exactly as if it had been bought, and stay unlocked afterwards.

Each reward branch in DataManager follows the same pattern. It checks that `MenuControl.menucontrol.helmet` or `WeaponRiu` is non-empty, picks an index with `UnityEngine.Random.Range(0, Count)`, calls `ChooseItem()` on that entry, opens `PanelTraThuong` and clears `LabelTrathuong`. Nothing in that path touches the item's `Unlocked` flag. The item is selected but its ownership state never changes. That explains why a prize can look equipped and still be locked in the shop grid later. There are six such branches: two for helmets and four for `WeaponRiu`, including one that also logs the index. All of them need the same fix.

The fix is to set `Unlocked = true` on the chosen entry and then call its existing `CheckUnlock()`. This happens right after the index is picked and before `ChooseItem()`. I put it before the selection so that `ChooseItem()` sees an unlocked item. If it has a guard or a different visual path for locked items, it then behaves as it does for an owned item. I call `CheckUnlock()` because that is probably what refreshes the item's lock visuals, and possibly what persists the state. Setting the flag alone might only change the in-memory value. I still need to confirm what `CheckUnlock()` does, in particular whether it saves.

I considered moving the unlock into `ChooseItem()` itself. That would cover every caller in one place. But `ChooseItem()` is almost certainly also used when the player picks an item from the menu, and there it must not unlock anything for free. I also considered a small shared helper in DataManager, because the six branches already repeat the same lines. I decided against a refactor here. The fix stays inline so each branch reads the same as its neighbours and the change stays minimal.

There are a few edge cases. The random pick can land on an item the player already owns. Setting the flag again should be harmless, but `CheckUnlock()` needs to be idempotent: no duplicate effects and no side effects like coin changes. I should check that. The existing `Count > 0` guards still protect the indexing. Random.Range with ints excludes the upper bound, so the index is always valid. Other reward types, such as coins, are not involved. The related `MenuControl` and `BuyItem` edits deal with prices and shuffles, not with this path.

A test should trigger each of the six reward branches and assert three things: the chosen helmet or weapon has `Unlocked` true, its menu entry no longer appears locked, and it is still the selected item. It should also check that the unlock survives reloading the menu or restarting, if `CheckUnlock()` is what saves it. Finally, it should confirm that re-awarding an already-unlocked item leaves everything else unchanged.